Being stunned currently revives the player: if they drown or die during the 3-second shock, they are put back into a normal state when the shock ends. Calling Config a second time to reset the player also leaves an extra forward-tracking loop running. Both should be fixed so that deaths during a stun stick and resets stay clean. The jump sound should also follow the character's configured sound instead of always being "jump".

GetInShock waits 3 seconds and then sets mState to CrossyControllerState.None with no check. If the player falls into water or dies during that wait, for example when the log they are stunned on is blown up, the end of the coroutine overwrites Dead with None and the player is alive again. The fix is to reset the state only if it is still Shock. I'll guard the reset with inShock, which probably reads mState == Shock; I need to confirm that before relying on it. Stopping the coroutine from OnFallWater would also work, but the guard keeps the fix in one place and covers any other state change made during the wait. A test should stun the player on a log, explode that block, expect a FALLWATER loss, wait past the 3 seconds, and check that isDead still holds.

Config starts UpdateForward by name and never stops it, so each further call adds another loop that updates the distance counters. Calling StopCoroutine("UpdateForward") just before the start is enough, because stop and start both use the string form. MoveRoutine plays the literal "jump" clip. It should play the name held in jumpSoundName, and I still need to check that this field exists and defaults to "jump", so that characters without their own sound keep the current one. The doc comments on Config and GetInShock need rewording to match the new behaviour.